The business form names its BLL.Query locals `cq`, an unclear abbreviation, in both the card-items lookup and DeductMxShow. Related code is getting the same kind of clean-up at the same time: misspelled or obscure names such as DataFieldName, NoteGroup, ReMoveTabForm and Mir. This form's query variables should read clearly, and behaviour should stay exactly the same.

In two places this form creates a BLL.Query and holds it in a local called `cq`. One is the card lookup, which calls GetList with a CardSN filter against "顾客卡片包含项目列表". The other is DeductMxShow, which calls SelectData on "DeductMx" filtered by Business.BusinessGuid. The name doesn't say what the object is, and the data-control clean-up already settles on `query` for the same kind of local. So I'm renaming both to `query` to match. Both are method-local, so nothing outside those methods is affected, and no public API or designer property changes.

I'm changing only the name. The filter strings, the EscapeSql calls and the `dt` handling stay as they are. I'll confirm that neither method already declares a `query` and that no field named `query` on the form would be shadowed in a confusing way. Since this is a pure rename, no new test is needed. Opening a card with items and loading a bill's DeductMx staff lines should show the same rows as before.